Tests that need a career file opened in a database of their own each repeat the same two steps: construct a PlayerDatabaseService and assert that it opens the path, reporting its StatusLine. The new start tests need this too. Opening a career file at a given path should be one shared test helper call, so the tests stay short and consistent.

In PageJobsTests, the regen-watch test and the staff-planner test each create a PlayerDatabaseService by hand. Each then asserts that Open(path) succeeds, with StatusLine as the failure message. AppCareer already does the same thing internally after it builds a one-player career file. So the open-and-assert step is copied in several places, and the new StartTests cases would copy it again. I am pulling that step out of AppCareer into a public Open(path) that returns the opened service, and the existing builder will now end by calling it. That is better than adding a second helper somewhere else, because AppCareer already owns the logic and the tests already use it.

In PageJobsTests, both hand-written pairs become a single `using var database = AppCareer.Open(path)`. The behaviour stays the same. The failed assertion still carries StatusLine, and the caller still disposes the service. No new test is needed. The existing regen-watch and planner assertions now run through the helper, so they exercise it opening the file as before.